The contract lookups in the billing service provider are hard to read and maintain. The status filters compare contract status against the bare numbers 2 and 4 after casting to int, so nobody can tell at a glance which statuses are excluded or matched. Every call also spells out long fully-qualified type names and builds throwaway filter variables. I want the lookups expressed in terms of the named contract statuses, with ordinary type names, and with no change in which contract each method returns. Getting a status code wrong here means picking the wrong contract to cancel, restore or update.

Right now `Get`, `GetForCancelling`, `GetForRestore` and `GetForUpdate` each declare a local `Expression<Func<Contract,bool>>` using its fully-qualified `System.Linq.Expressions` name. Each then calls `Data.SQL.Client.Operations.FetchSingleOperation<Subscriptions.Plans.SQL.Entities.Contract>.BuildParameter` with a `DataContext.Shared.Library.CRUD.CRUDRepositoryParameter<...>`, stores the result in a variable called `p`, and passes it to `contractService.GetAsync`. The cancel and update lookups exclude contracts whose `(int)x.ContractStatusId` is 2 or 4. The restore lookup matches status 4 only. `Get` matches everything.

The numbers are the real problem. The `(int)` cast tells me `ContractStatusId` on the entity is already an enum, so the named values exist and the filters just avoid them. From how the methods are used, 4 is probably the pending-cancellation state, since restore looks for it and cancel avoids it. 2 is probably expired. Before I swap in `ContractStatusId.Expired` and `ContractStatusId.PendingCancellation`, I need to check in the enum definition under `LANBERO.Subscriptions.Plans.Enums` that those members really carry the values 2 and 4. If either is off, the cleanup silently changes which contract is picked for cancelling, restoring or updating.

I'm choosing plain enum comparisons over keeping the casts and adding a comment. The cast-free comparison is just as translatable by EF Core, and it gets compiler checking. Keeping the local expression variables adds nothing: `Filter` is a property typed as an expression, so assigning the lambda inline converts it to an expression tree the same way. I'll add `using` directives for `Data.SQL.Client.Operations`, `DataContext.Shared.Library.CRUD` and the enums namespace so the short names `FetchSingleOperation<Contract>` and `CRUDRepositoryParameter<Contract>` resolve. `Contract` already resolves through the existing entities import. I'll rename `p` to `parameter` and fix the stray double space in the namespace declaration.

I'd also like to drop the explicit `<Contract>` type argument on `ContractJoinContextHelper.JoinContext`. That only compiles if the helper's signature lets the type be inferred from `contractService`, so I need to look at it. If inference doesn't work, I keep the argument, written as the short `Contract`. `GetForUpdate` has no join context today, and I leave it that way.

Ordering stays `OrderByDescending` on `CreatedAtUTC` everywhere. `Get` keeps its include of `Plan`. `GetForUpdate` keeps its filtered include of `ContractTerms` ending at `NextRenewDate`, with `Plan` as the then-include. The code after `contractRecord` comes back is untouched. The `x => true` filter in `Get` stays the same and just moves inline. I should also check that no other code depends on the raw numbers 2 and 4 for these statuses. Nothing else in this file does, but the project may.

Tests should pin behaviour, not syntax. Seed contracts in each status, including Expired and PendingCancellation, with different `CreatedAtUTC` values. `GetForCancelling` and `GetForUpdate` must return the newest contract that is neither expired nor pending cancellation. `GetForRestore` must return the newest pending-cancellation contract. `Get` must return the newest contract overall with its plan loaded. A separate test asserting that `ContractStatusId.Expired` is 2 and `PendingCancellation` is 4 would guard the stored values these filters rely on.